In the model-entry validation, the local names say nothing about their job. `boo` holds whether the typed model already exists, and `TCPObj` is a SQL helper, not anything to do with TCP. These names mislead readers during maintenance. The names should state their purpose, and the behaviour must stay exactly the same.

The validation block declares `boo` and fills it by calling `IsExists("Model", "model", ...)` on a `DLSQLCommon` instance named `TCPObj`. It passes the upper-cased, trimmed text of `txtModel`. The flag then decides whether to load the model through `ModelSQL`. `TCPObj` hints at a network connection when the object is really a SQL data-access helper, and `boo` reads like a placeholder. I'll rename them to `sqlCommon` and `modelExists`, which makes the branch condition read as its meaning. I considered dropping the flag and inlining the call into the if, but keeping the variable keeps the using-scope and the branch separate and the edit small. The page that resolves activity codes has the same problem with `ala`, so it gets `activityCodeSql` in the same pass.

This is only a rename. The call arguments, the using disposal, the null-conditional around `Trim`, and the empty-text branch all stay as they are. No tests are needed beyond a build. The names are method-local, so nothing else should refer to them.